When a dealer resets the board on a baccarat table, the marks disappear, but the derived roads do not fully return to their start. On a table with a long history, a road that has scrolled left stays shifted, and its row tracking carries over. The next hand after the reset can then land away from the first cell. After a reset, every road (bead plate, big eye, small road, cockroach pig) should start fresh, scrolled back to the origin at the first row. A long-history table should behave like a new one, and a test should cover this.

Each road marker has its own `Clear()`, and each keeps layout state in `posX` and `curRow`. `BeadPlateMarker.Clear()` already sets `posX` back to 0 but leaves `curRow` alone. `SmallBoardMarker`, `BigEyeMarker` and `CockpoachPigMarker` only destroy their children and keep both fields. So after the reset-ok path runs, the sprites are gone but the cursor still points to where the last mark went. On a short board that hardly shows. On a long board, where a road has scrolled its grid to the left, the offset and row survive the reset, and the next mark is placed as if the old history were still there.

The fix is for each `Clear()` to zero `posX` and `curRow` next to the child teardown, so a cleared marker matches a newly built one. I want this inside the markers rather than in the reset popup handler. Other paths may call `Clear()` too, and the markers own this state. I expect `posX` is what drives the grid's `localPosition`. That needs a check in the marker code, because the test depends on it: the grid has to be back at x = 0 after the reset.

The current test cannot catch this. `Join` connects all four derived markers to the same `bigRoadMarker.grid`, so one road's scroll cannot be told apart from another's. The board also starts with whatever the fake server holds, which is probably too short to scroll anything. I will give `BigEyeMarker` its own `BigEyeGrid` child from the scene root so its position can be read alone. The other three stay on the shared grid. I will also add a `hands` parameter to `Join`. It reads the account's board for table 101 from the test server and doubles it in place until it holds at least that many entries. The doubling keeps the sequence plausible and avoids inventing outcomes.

There are edge cases to watch. The doubling loop only ends if the board starts non-empty, so `hands` greater than 0 needs a seeded table 101. With the default `hands = 0` the loop never runs, so the other tests stay as they are. `marks` is read after the board grows, but from lobby info loaded before it grew, so it reflects the original scoreboard. I chose 240 hands because it is generous enough that the big eye road must scroll. If the layout changes, that number may need another look.

The reset test should pin down both sides of the bug. After `Join(hands: 240)` and betting opening, the big eye grid must sit at a negative x, which shows the scroll really happened. After `OnResetOk()` and a frame, there must be no sprites, and the grid must be at exactly 0. The existing check then confirms that the next result lands as the single mark and matches the table's one scoreboard entry.